Editing an existing draft operation has two problems. When a row is opened for editing, the person is set on the form, but the primary float coding list is not refreshed for that person or pointed at the row's saved coding. The user sees an unrelated or empty selection and can easily save the wrong coding. Saving a draft is also gated on the person combo box having any selection, not on a real customer being chosen. A draft could then be accepted or rejected inconsistently. Editing should show the right coding, and saving should require an actual customer.

When a row from grd is loaded for editing, the code sets cmbPersonName.SelectedIndex to 1 and briefly opens and closes its drop-down. It then relabels btnSave with "Fixed.SignChanges". Nothing reloads cmbPrimeryfloatCoding for the chosen customer or selects the coding stored on the row. Later, on save, the code reads cmbPrimeryfloatCoding.SelectedItem's ParentCoding_Coding when SelectedIndex > 0, and otherwise falls back to CustomerFrm.CustomerCode.Customer_Coding. So a stale list quietly produces the wrong coding. I'll call SetPrimeryFloatcodinglist right after the person selection. I'll pass CustomerFrm.CustomerCode.Customer_ID and the selected csOperation's Coding, so the list is rebuilt for that customer with the saved coding preselected. This assumes the helper takes those two arguments, which I should confirm. I also need to check how it behaves when Coding matches nothing in the list.

The save guards in both paths check cmbPersonName.SelectedIndex != -1: the path after the duplicate-transaction-number prompt and the normal path. Yet the operation they build uses CustomerFrm.CustomerCode for Customer_ID, Name and Family. The combo index is a proxy, and during editing it is forced to 1, so it says nothing about whether a customer is really loaded. I'll check CustomerFrm.CustomerCode.Customer_ID > 0 directly, because that is the value that ends up in the record. This probably assumes Customer_ID is zero or negative when no customer is chosen, and CustomerCode itself may need a null check. The txtAmount emptiness check stays as it is.

A test should load an existing draft into edit mode and confirm that the coding combo shows the row's Coding. It should then save and confirm the stored coding is unchanged. With no customer chosen, saving should not replace lstOperation[Index], even if cmbPersonName has a selection. Both the duplicate-number branch and the normal branch need covering.